The pager on the question management page builds its four navigation links (first, previous, next, last) by repeating the same long query-string prefix four times. Any future change to the carried parameters must be made in four places, and a missed one would quietly drop a setting. The nearby comment also still describes only page size and type, even though the paper id is carried and encoded too. The links should render exactly as they do now.

Right now the method sets `txtPage.Text` from `pg.PageSize`, URL-encodes the `type` and `paper_id` query values into `typeParam` and `paperParam`, and then writes four separate anchor strings into `Toppage`, `Prevpage`, `Downpage` and `Endpage`. Each one repeats "?txtPage=…&type=…&paper_id=…&Currentpage=" and differs only in the page number and the link label. The comment above them says only page size and type are carried and that only type is encoded, so it is already out of step with the code, probably because `paper_id` was added to each link by hand later. I plan to build the shared prefix once as a local string ending at "&Currentpage=", then append the target page and label for each link: "0" for the first page, `previouspage`, `nextpage`, and `Endpage`. I will also rewrite the comment so it mentions the paper id and its encoding.

I am not going to add a helper method, because the prefix is only used here and a local string is enough. The right-hand `Endpage` keeps whatever it resolves to today, since I am only moving where the prefix is written and not changing the arguments. Nothing outside this method needs to change. A test should check that all four `Text` values are identical, character for character, to the current output. It should cover a request with `type` and `paper_id` present and one where they are missing or empty, because URL-encoding a null value gives null, which concatenates as an empty string.